On a device whose locale uses a comma as the decimal separator, such as German, the location the host sends as "longitude,latitude" is read incorrectly, or the read fails. Location should read the same under any locale, on both iOS and Android.

Both InterfaceForIOS and InterfaceForAndroid fetch a "longitude,latitude" string from the host, split it on the comma, and pass each part to double.Parse with no format provider. That parse uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "121.5" does not come back as 121.5. The host always writes periods, so the number format is fixed and does not depend on the user's locale. I will pass CultureInfo.InvariantCulture to each parse in both platform classes. Splitting on the comma stays as it is, because the host format uses the comma only between the two values. A missing comma still throws, and that is outside this fix.

The test in ModelJobTests switches CurrentCulture to de-DE. It sends "location 121.5 31.25" through TestEnv, then checks that GetLocation returns longitude 121.5 and latitude 31.25. I restore the original culture in a finally block so the change does not leak into other tests.